The out-of-bounds trigger handler declares a local `i` set to 1 only to add it to the stored miss count in each of the four ghost colour branches. The name suggests a loop or a variable step, which misleads readers. The increment should read plainly as one miss per ghost leaving the play area, with the saved count and behaviour unchanged.

Right now OnTriggerEnter2D starts by declaring `int i = 1`. The GreenGhost, PurpleGhost, YellowGhost and RedGhost branches then read "ghostmisses" from PlayerPrefs into `ggmissess`, store `ggmissess + i` in `ggmisses`, write it back, save, and destroy the ghost. `i` never changes and is used for nothing else. The step per miss is always one, but a reader has to trace `i` to find that out, and the name looks like a counter. I'll drop the local and write the literal 1 in each branch. That keeps the stored value exactly as it is: one more miss per ghost that leaves, saved at once, with the ghost destroyed so it can't count twice.

A named constant is an option, but one miss per ghost isn't a tunable value, so a literal is clearer here. Merging the four identical branches into one tag check would also be tidier. That is a separate refactor, though, and I want this step to stay a pure no-op. The `ggmissess`/`ggmisses` pair has confusing names too, but other code probably reads these fields, so I'll leave them. A test should check that each of the four tags raises "ghostmisses" by exactly one and that an untagged collider leaves it unchanged.